The test files open with comments that point at numbered "jobs" ("Jobs 5, 11, 12 and 13", "Job 12", and so on). Nothing in the tests defines these numbers, so a reader cannot tell what they mean. The comments should say what each file or test covers in plain words, such as touch controls or random battles, so they stay readable without that outside numbering.

In this combat test file, the header, the comment above the arrow-movement test, the bare "Job 11." and "Job 12." lines, and the comment on the EnBatalla helper all name job numbers. They refer to a list that exists outside the code. The parts that actually help a reader are the descriptions that follow the numbers: the arrow both Translates the player and sets its body velocity, and the battle area has its own arrows and screen. So I keep those descriptions, drop the numbering, and capitalise the first word where a sentence now starts there. Comments that were only a job number carry no information, so I delete them. The test names already say what each test checks, for example ExperiencePastTheThresholdRaisesTheLevelAndShowsLevelUp.

The other test files have the same pattern in their headers: story scenes, autosave, sailing, chests and shops. Those headers change the same way so the whole suite reads consistently. More files change too, and I still need to search them for any leftover "Job" references. Only comments change, so no code behaves differently and no new test is needed. The existing tests only need to compile and pass as before.